When an admin creates a panel user, the queued add-user job does not point at the user that was just created. It uses whatever user id came in with the request. The queued operation must carry the new user's real id so the worker acts on the right account.

The create action in UsersController sets CreatedBy on the AddUserDto, then calls _userTransaction.AddUser with the mapped User and throws the result away. It then builds the add-user queued operation from input.UserId. That value is only what the client posted, probably zero or something arbitrary, so the operation's UserId and ItemSourceId name the wrong user. The fix is to take the UserId from the object AddUser returns and write it back onto input before building the operation. I could pass the returned id straight into BuildAddUserOperation instead, but updating input keeps the DTO consistent with what was stored.

The operation builders and billing helpers are moving into a second part of the controller, so the class has to become partial. A test should post a new user and check that the queued operation's UserId and ItemSourceId equal the id of the stored user.